The extensibility layer no longer builds. Several of its open, open-read-only, open-as-PDF and select entry points call into the open-dialog helper with argument names that no longer match the helper's parameters. One call also spells a document-mode value with a casing the enum does not have. Please bring these call sites in line with the helper's current signatures so the project compiles again. Each entry point should keep behaving as it does now: the same dialog options, the same obtain modes, the same callbacks, result collections and event raising.

This file wraps the shared open-dialog helper in four flows: a general open, an open read-only, an open-as-read-only-PDF, and a select. Each flow builds the dialog view model through `CreateOpenDialogViewModel` and shows it with `dialogFactory.ShowDialog<OpenDialogWindow>`. It then hands the result to `ProcessOpenDialogResult`, or to `ProcessSelectDialogResult` in the select flow. Most calls mix named and positional arguments. The named ones use labels like `initialNavigationPath`, `onOpenEvent`, `openResults`, `allowConvertToPdfExtensionCheck`, `openAsNewVersionEnabled` and `dataModel`. The helper's parameters are now called `navigationPath`, `allowMultiSelection`, `windowTitle` and so on. As far as I can tell, the result-processing side takes `processDocumentOrAttachmentCallBack` rather than an "onOpenEvent". So the compiler rejects these calls.

The cause is naming drift between caller and callee, not a change in logic. The fix I want is to rename the argument labels to match the helper. I do not want to change the helper's parameter names to suit this file. Other callers are also being updated to names like `navigationPath`, `allowMultiSelection` and `windowTitle`, so changing the helper would break them. I could also drop the labels and pass everything by position, but that would lose readability. The PDF call especially needs its labels, because it has a long run of booleans and nulls. I also fix `ObtainDocumentMode.OpenReadonly` to `OpenReadOnly`, the casing I expect the enum to declare. I still need to confirm that against the enum.

The main edge case comes from C# non-trailing named arguments. Several calls put positional arguments after named ones: the bare `true` after `allowMultiSelection`, and the `null` and `true` slots in the PDF call. That is legal only if every named argument sits in its own parameter's position. So renaming is not enough. I have to check the actual parameter order of `ProcessOpenDialogResult` and `CreateOpenDialogViewModel` so that nothing shifts. The bare `true` in the view-model call probably fills `includeAttachmentsForVersionOptions`, which the helper is making optional with a default of false. Passing it explicitly keeps today's value.

In the PDF flow, the old labels `allowConvertToPdfExtensionCheck` and `openAsNewVersionEnabled` become `addVersionNumberIfMultipleVersionsSelected` and `createVersionForAttachment`. These names describe rather different things. I must confirm that those two parameters really sit in the slots the values currently occupy. Otherwise the same values, `true` and `openDialogViewModel.OpenAsNewVersion`, would carry a different meaning than intended. The callback label becomes `processDocumentOrAttachmentCallBack` and the results label becomes `openDocumentOrAttachmentResultsCollection` in the open, read-only and PDF flows. The select flow's `dataModel` label becomes `model`.

Beyond this file, other extensibility callers are being updated the same way, and the helper's enum and dialog-result names are shifting too. I should rebuild the whole project, not just this file. I also need to look at whether `PopulateOpenResult` and the `ExtensibilityResult.Undefined` check in this file still match what the helper returns. The other callers compare against `NotSet`. That comparison is outside the renames here, but it could be another compile break or a behavioral difference I should not overlook.

For tests, the first requirement is that the project compiles. Beyond that, I want tests that pin down what each flow sends to the helper. The read-only flow should pass `OpenReadOnly` as the obtain mode and `MultipleChoice` as the attachment mode. The general flow should pass whatever `GetObtainMode` derives from the dialog result. The PDF flow should pass the view model's `OpenAsNewVersion` value through to the version-related parameter, and `true` to the parameter that previously held the extension check. The select flow should forward the dialog's model. A mock of the helper that records its arguments would catch any slot that shifted during the renaming.